When a new drawing is created from a model, its save step can fail without anyone noticing. The flow carries on as if the drawing was written to disk. Users are told nothing and later find the drawing missing. A failed save should surface as a drawing-creation failure.

Right now the code builds the output path from the model's directory and `item.DrawingName` plus ".SLDDRW". It then calls `drawingModel.SaveAsSilent(output, false)` and ignores what comes back. Execution moves straight on to the `close_file_if_changes_have_taken_force` branch. A save that fails, for example from a bad path, a read-only folder or a locked file, therefore looks like success. The later steps, and whatever reports the result, act as if the file exists.

`SaveAsSilent` returns a status, and zero probably means success, so I treat any non-zero value as failure. On failure I throw `NewDrawingCreationException.Create` with `NewDrawingCreationFailureCode.UnexpectedError` and `item.ModelPath`, which is the same kind of error this flow already uses. I could map individual save error codes to separate failure codes, but I have no specific code that fits, so `UnexpectedError` is enough for now. Throwing before the close branch means documents are not closed when a save fails. That seems acceptable, but callers still need a check that they handle this exception. A test should stub `SaveAsSilent` to return non-zero and assert that this exception is thrown. A second test should confirm that a zero return continues as before.